The test classes each carry their own identical copies of the helpers that advance game ticks with wheel and click input and collect the texts drawn in one tick. Other test classes repeat the same steps inline. Shared tests should use one common definition, so the copies cannot drift apart.

Today MyScriptTests holds private shared copies of Ticks and DrawnNow. Ticks sets Host.Wheel, queues a click when one is given, and ticks Count times. DrawnNow clears Host.Calls, ticks once, and returns the fourth argument of each DISPLAY_TEXT_WITH_LITERAL_STRING call. MobilePhoneTests holds a copy that is the same except for its doc comment. Another MyScriptTests class keeps its own Drawn helper and does the clear-and-tick steps inline. I plan to move both helpers into one module that imports GTA.StandIn. A VB module's members are in scope without qualification, so callers can keep writing Ticks and DrawnNow as they do now.

I could add a base test class instead, but these classes already work through the shared static Host. A module is the lighter choice, and it needs no change to inheritance.

Any private copy left behind would probably shadow the module member or make calls ambiguous, so every copy has to go. Drawn and the inline steps should become calls to DrawnNow and Ticks(1, Click:=1). One thing to keep: DrawnNow clears Host.Calls before it ticks. The old sequence that asserts DESTROY_MOBILE_PHONE before clearing must still run in that order. The existing tests should pass unchanged, since the behaviour is identical.